The dialog that fills the trigger-parameter grid uses local names that say nothing about what they hold. The loop variable that walks the comma-separated trigger value is called `s1` in three places, and the yes/no row is called `yesNordw`, which reads like a typo. This makes the grid-filling code harder to read and review next to clearer names such as `rowText`. I want these names made descriptive and consistent with the rest of the method. What the grid shows and which boxes start checked must not change. This is part of a wider tidy-up of unclear local names.

Right now the grid-filling code walks `m_Condition.TriggerParameter1.Value.Split(',')` in three nearly identical loops, one each for `day`, `month` and `state`. Each loop compares the upper-cased piece against `Item1` or `Item2` of the tuple and sets the checkbox cell to true on a match. The loop variable in all three is `s1`, which gives no hint that it is one entry of the stored list. The YESNO branch builds a `DataGridViewRow` named `yesNordw`. It adds a text cell holding `value`, then a checkbox cell whose value is set by comparing against the `bool.ToString` text, and then adds the row to `dataGridViewTriggerParameters`. Neither name matches the `rowText` style used by the TEXT branch just below.

I'll rename `s1` to `entry` in all three loops and `yesNordw` to `rowYesNo`, so it reads like `rowText`. I'm deliberately not merging the three loops into a shared helper, even though they clearly repeat. That would be a structural change, and this pass is meant to touch names only so it stays easy to review and cannot change behaviour. The same kind of renaming is going on in other files.

The one real risk is C# scoping. All sections of a `switch` share one declaration space. A local named `rowYesNo` in the YESNO section would clash with a same-named local in any other section or enclosing block. Likewise, `entry` must not already exist in the enclosing method, because C# rejects a nested local that shadows an outer one. I'll search the surrounding method for both names before settling on them. The compiler will catch any clash, but I'd rather choose names that don't need a second try. Every reference has to move together: both comparisons inside each loop, and the `Cells.Add` and `Rows.Add` calls for the yes/no row.

Since nothing should change in behaviour, a test should pin down the current output. Given a stored value such as a comma list of day names, mixing short and long forms and varying case, the matching day rows should come up checked and the others unchecked. The same should hold for months and states. The yes/no row should show its label and the checkbox state derived from the stored text. Running that check before and after the rename should give identical grids.